When adding or editing a store daily settlement (门店日结), a failed save still comes back to the caller looking like success. The caller gets no error code and no message. Both operations should report failure with an error code and the message "操作失败", so the front end can tell the user the save did not go through.

The add and modify methods for store daily settlements run the save and check whether it succeeded. Only in that success branch do they act: they write a log entry through LoginBLL.RiziInsert with the date and store. There is no else branch. When the save fails, the method returns `rt` untouched. That is probably the object's default state, which callers likely read as success, though what its default code is still needs a look.

The fix is to add an else branch to each method that sets `rt.code = -1` and `rt.msg = "操作失败"`. This matches the success/failure pattern the methods already follow, and it leaves the success path and its logging as they are. It does not throw an exception or change the return type, so callers that already check `rt.code` keep working. A test should make the save fail and check that both add and modify return code -1 with that message, and that no log entry is written.